The RuntimeBehaviorFlags enum has two names for the same throwing bit, ThrowsErrors and Throwing. That makes flag checks and diagnostics ambiguous. We want one canonical name, so the duplicate can go. Node overrides should say "throws" the same way everywhere.

This node's RuntimeBehavior returns BlocksNode, ThrowsErrors and PerformsIO. In the Dfir enum, ThrowsErrors is only an alias of Throwing (1L << 58). The alias is being dropped, and the comment on PresentationNode no longer mentions it. Once it is gone, this override stops compiling. So I switch it to Throwing. The runtime value stays the same because the alias pointed at that bit. I keep BlocksNode and PerformsIO as they are.

I could keep ThrowsErrors as an obsolete alias instead of deleting it. But the point is to have one name, and an alias that is still around invites new uses. Other nodes and tests that name ThrowsErrors probably need the same rename, so the whole solution needs a search. A test should check that this node's RuntimeBehavior includes the Throwing bit along with BlocksNode and PerformsIO. That pins down the unchanged bit value.